When the patient page holds several active child views in "PatientMainContent", each one that confirms navigation receives the same continuation callback. The caller can then be answered several times, possibly with conflicting results. If no child view confirms, the caller is never answered at all. Navigation should get exactly one answer: refused as soon as any child refuses, otherwise allowed. If nothing needs to confirm, navigation should be allowed at once.

Today ConfirmNavigationRequest loops over region.ActiveViews. For each view it takes the view itself, or its DataContext, as IConfirmNavigationRequest and passes the caller's continuationCallback straight through. Each confirmer then invokes that callback on its own, so with two confirmers the navigation service hears twice. One "no" can be followed by a "yes", and a second confirmer may show its prompt even after the first has refused. When there are active views but none of them implement the interface, the loop does nothing and the callback never fires. That leaves navigation hanging, which is what the current doc comment says.

I will first collect the confirmers into a list, so the set is fixed before any prompt runs. Then I ask them one at a time with a small local recursive function. Each confirmer gets its own wrapper callback. That wrapper moves on to the next confirmer on true, and answers the caller with false on the first refusal. Once the end of the list is reached, it answers true. An empty list therefore answers true immediately, which covers the case with no confirmers. Asking in sequence, rather than in parallel and aggregating, avoids stacking several dialogs at once. The fitting page view model uses the same loop over "FittingWholePage" and needs the same treatment. The doc comment also has to be rewritten.

Tests should check the following. With two confirmers where the first refuses, the second is never asked and false is delivered exactly once. When both accept, true is delivered exactly once. With active views that do not confirm, true is delivered immediately.